Three database objects in the update's steps misbehave, and nothing catches them today. First, usp_CalculateCustomerClub takes a customer's "grade before" an invoice from whichever earlier invoice was saved most recently. It should come from the latest earlier invoice by date and number. Second, running and saving usp_CustomerClubKasrCredit a second time for the same date does not keep that date's credit reduction. Third, View_TasvKartkhan never lists a new card-terminal settlement, because such a settlement has no voucher yet. All three should be fixed, with tests that hold each behaviour in place.

In usp_CalculateCustomerClub, the query for the grade before an invoice already filters correctly. It keeps only the customer's rows whose TransactionDate is earlier than the invoice date, or equal to it with a smaller SaleFactorNo. It then orders those rows by RegisterDate DESC. That sorts by when a row was saved, not by where it sits in the invoice sequence. If an older invoice is saved again after a newer one, its grade wins. The ordering should match the filter, so I'll sort by TransactionDate DESC, then SaleFactorNo DESC. The filter compares SaleFactorNo as a string through ISNULL(SaleFactorNo, ''), so a string sort on the number is consistent with it. Casting to bigint, as the credit procedure does, would be a separate choice, and I won't make it here.

The test for this needs two grades and two earlier invoices for one customer. Invoice 000002, dated 1403/05/02, is registered on the earlier RegisterDate and leaves the high grade. Invoice 000001, dated 1403/05/01, is registered a day later and leaves the low grade. Calling the procedure with @SaveToDB = 0 for invoice 000003 on 1403/05/03 must then yield the high grade. Under the old ordering it yields the low grade instead.

In usp_CustomerClubKasrCredit, the subquery that finds each customer's latest transaction looks at types 1 and 3. Type 3 is the credit reduction itself. On a second run for the same @TransactionDate, the first run's type-3 row for that date becomes the latest row. The calculation then probably measures from the reduction rather than from the purchase, so the saved reduction is lost or changes. The narrowest fix is to exclude type-3 rows dated @TransactionDate from that subquery. Earlier reductions still count as the customer's last activity, which keeps the remaining behaviour as it is.

Testing the credit procedure needs tblCustomer and the date functions DateSHDTOMD and DateMDToSHD2, which the test schema probably lacks. I'll create crude versions that just swap separators, and drop them in a finally block so later tests are unaffected. The data is a grade with DaysForKasr 10 and KasrPercent 50, plus a 1000 purchase on 2024/07/01. After running twice for 2024/07/11, exactly one type-3 row at -500 must exist. That rules out both a missing reduction and a duplicated one.

For View_TasvKartkhan, the view joins tblSanad with an inner join on GSanadID. The upsert never sets GSanadID, so every settlement it creates is invisible in the view. The voucher join becomes a LEFT OUTER JOIN. The terminal and the creator stay inner joins, and the updater stays a left join. The view is written in two places in the update, and both need the same join change and a corrected comment. I also considered having the upsert assign a voucher, but vouchers are made elsewhere, so the view is the right place to fix this.

The view test first adds a SanadNo column to tblSanad, since the view reads it and the test table probably lacks it. It then creates a DefineKartKhan row and a TUA_User row, and calls usp_TasvKartkhanUpsert with an empty GUID to insert a new settlement. Using the returned id, the view must show exactly one row for it.